The solution currently fails to build because the navigation performance summary reads counter properties by names that no longer exist on the counters it receives. It needs to compile again and keep logging the same decode-attempt, image-cache-hit and layout-pass deltas.

The summary event in NavigationPerformanceMonitor builds a line of deltas, each one the current value in counters minus the matching value in _countersAtStart. The image_decode_attempts, image_cache_hits and layout_passes terms read counters.DecodeAttempts, counters.CacheHits and counters.Layout. The type of counters probably now exposes these as Decoded, ImageCacheHits and Layouts. The start snapshot seems to keep the older names, since that half of each subtraction still uses them. I still need to check both types to confirm this split. The same build cleanup also fixes a Path ambiguity and uses named record arguments elsewhere.

I will point the current-value side at the new names and leave the snapshot side alone. Renaming the counter members back would probably break other callers that already use the new names. The log keys stay the same, so anything parsing UI trace output is not affected. A check should confirm that the solution builds and that each emitted delta pairs the matching counter with its start value, for example that decode attempts are never subtracted from cache hits.